The list of custom connections for an opening config adds the left king connection twice. Downstream processing then handles it twice. This can produce duplicate work or duplicate output for the left king stud. Each connection should appear in the list exactly once.

Right now the list initializer for customConnections puts CustomKingType.CustomKingTypeLeft in twice. It goes in once after CustomSillType and again right before CustomTrimmerType.CustomTypeLeft. Everything else in the list appears once: the header, top support header, sill, top and bottom trimmer left, trimmer left, and the two cripple block connections. The second king entry looks like a copy-paste slip. Whatever later iterates customConnections probably processes that king connection an extra time, so the duplicate could create or configure something twice.

The fix is to drop the second occurrence and keep the first, so the list order otherwise stays the same. I'm choosing that over deduplicating with Distinct or a set, because the list is built by hand and fixing the literal is clearer. The block that follows, guarded by IsSymetrical == false, probably adds the right-side variants. That logic needs a check so the right king isn't duplicated the same way. A test should assert that customConnections has no repeated references and that it still contains every intended left-side connection.